The portrait controller stores the name shown in the dialogue box's speaker label in a private field called `control`. That name says nothing about what the value is, and it is easy to confuse with the separate "control variables" the script also refreshes each frame. Anyone reading the long name-to-portrait chain has to work out that every comparison is against the current speaker's name. I would like the field to have a name that says it holds the speaker, so the matching logic reads clearly. Which portrait appears for any name must stay exactly the same.

Each update, the script copies `tm.text` into a private string field named `control`, then calls `SetMiniIcon` and then `GetControlVariables`. `SetMiniIcon` is one long if/else-if chain that compares that field against speaker names in several languages, such as "LEE"/"リー", "HOMBRE"/"MAN"/"男性"/"MANN"/"HOMME" and "KEVIN"/"ケビン". It assigns the matching sprite to `image.sprite`, and in a few branches it also checks `cpp`, `isJimmyOld` or `isChristineOld`. The field always holds the speaker label's text. Nothing about it is a control in any sense.

The trouble is the name alone. `control` sits beside a method called `GetControlVariables` that refreshes different state, so someone reading quickly could believe the compared string is one of those control variables. Dozens of comparisons repeat the word, and each one needs that mental step to understand. Renaming the field to `speaker` makes every branch read as "if the speaker is LEE", which is what it means.

I considered other options. One is to stop keeping a field and compare `tm.text` directly inside `SetMiniIcon`. That would change where the value is read, and it would tie the matching logic to the label component. Keeping a field that is captured once per frame is easier to reason about. Another is a local variable passed into `SetMiniIcon` as a parameter. That is cleaner, but it changes the method's signature and grows the change past a rename. A plain rename of the private field is the smallest change that fixes readability, and it leaves behaviour exactly as it is. I am leaving `GetControlVariables` with its current name. It deals with other state, and once the field no longer shares the word "control", the confusion is gone.

Nothing about matching should move. Comparisons stay exact and case-sensitive, and a name that matches no branch still leaves the previous sprite in place. "FER" and "NICO" still set the sprite to null. For LEE and LOU, a `cpp` value that no branch handles still leaves the sprite unchanged. JIMMY, DOUG and the old-man/vampire group still use the young portrait only when `isJimmyOld` is exactly "False", and CHRISTINE does the same with `isChristineOld`. The order of the work in the update is also unchanged: the sprite is picked before the variables are refreshed, so it still uses the previous frame's values, as the existing comment says. I have to change every occurrence inside the chain, including both lines of the multi-line vampire condition, or the script will not compile.

The field is private, so other classes probably do not reference it. I still need to search the project for `control` used as a member of this component, for example through reflection or a serialized name. A private non-serialized field should not appear in scene or prefab data, but that needs a quick check. The comment on the update method talks about variables in general, so it does not need rewording.

A test should confirm that behaviour did not change. It would set the label text to a selection of names in several languages and assert which sprite results. It should cover an unknown name keeping the prior sprite, FER/NICO clearing the sprite, LEE with `cpp` set to "mm66" versus an unhandled value, and JIMMY with `isJimmyOld` set to "False", to an empty string, and to another value.